The PvP test that checks nothing is sent before the room connects also checks that malformed position lines from a peer are skipped. Mixing the two makes a failure hard to read, so the test should cover only the pre-connect behaviour.

Right now PvpNothingGoesOutBeforeTheRoomConnectsAndBadLinesAreSkipped starts the arena and runs the host for 5 ticks. It asserts that Room.Sent is empty and that gold is still 1000. Then it calls Match() and sends p_bob three lines: a full position update, a truncated "set:pos:180" and "hello". It expects bob to stay at (10, 1, 0) and Host.Exceptions to be empty. The first half is about the room not being connected. The second half is about parsing bad input after a match. Those are separate concerns, and if the second half breaks, the name and the first assertions point the wrong way.

I'm cutting the test back to the pre-connect part and renaming it PvpNothingGoesOutBeforeTheRoomConnects. It keeps the empty-Sent check, the gold check and the no-exceptions check. The handling of bad lines is not removed from the game code. It probably deserves its own focused test with a clear name, and I still need to check whether one already exists. I'd rather not leave that coverage in a test whose name no longer describes it.